Some local variable names in the mission scripts mislead the reader. In Mission_17, the cannon counter is called "cannonsEnd" even though it counts cannons still alive. The Party component is stored in a variable called "hp", and one float literal is written clumsily as a cast. Rename these so the names match what the values hold, with no change in behaviour.

In the coroutine that waits for the cannons to be destroyed, `cannonsEnd` starts at `cannons.Length`. Once a second it is reset to zero and then incremented for every Spawner whose `ship` is not null. So it holds the number of cannons still alive, and the loop ends when that number reaches zero. The name suggests the opposite. That is the same trap Mission_5 has with `c_dead`, which counts live convoy ships, so I'm fixing these together. `cannonsLeft` says what the variable holds. The empty-array case stays as it is: the loop is skipped.

In the cargo setup, `hp` holds a Party component, not hit points, so `party` fits better. It sits next to `hull`, which already follows that style. `party.party` reads a little redundantly, but it is clear. The `(float)0` argument to SendMessage("JumpOut") becomes `0f`. It is the same float value, so the JumpOut receiver still matches. None of these names escape their local scope, so nothing else needs to change. No new test is needed. The existing behaviour of the cannon wait and the JumpOut-on-even-calls logic should simply stay the same.